In the AES key grid, a user can add a fiscal ID row and leave its key cell empty. Saving the keys then fails instead of storing the row, because the empty key cell is not handled. Saving should tolerate a row with no key yet, and that fiscal ID should still be in the grid afterwards. This lets people register a fiscal ID now and fill in its key later.

When the keys are saved, the loop over the grid rows creates a registry subkey named after cell 0. It then writes cell 1 with `r.Cells[1].Value.ToString()`. A row added with a null key makes that call throw, so nothing after it is written. I will switch to `Convert.ToString(r.Cells[1].Value)`, which turns null into an empty string. That way a key-less row is stored like any other and the loop goes on. I prefer this to skipping such rows: skipping would silently drop the fiscal ID the user typed, and the existing tests already check that removed rows disappear, so dropped rows would look like deletions. Whether an empty stored value later counts as "no key" when sending still needs a look.

In the existing key-grid test I will add a "nokey001" row with a null key right after "kept0001". It goes before the new-row placeholder, so the click on `NewRowIndex` should still report `MSG_ERR_FISCALID_EMPTY`. After the test's round trip, the grid should still contain "nokey001". I will assert only that the row is present, not what its key reads back as.